In single (non-multi) mode, a custom column list for the plate-detection grid can include Area, Division, the left and right plate centre positions, the high and low brightness pixel thresholds, PPM, land transport branch and plate tilt. None of these gets a backing column in the grid's data table, so they cannot be shown or filled. The plate tilt value is also wrong: it shows the dots-per-metre figure. These columns should appear like their standard equivalents, and tilt should show the plate's real angle in degrees, or "-" when it cannot be worked out.

DGDataManager builds the grid's DataTable by switching on column IDs. Those IDs come either from Define.DataGridColumn or from DataGridCustomColumn.ColumnID. For several custom IDs there is already a single-mode mapping onto the standard column. Near the top, AIVMDInstallId and AIVMDInstallState use a `when !IsMultiMode` guard plus a `goto case` to the Define equivalent. SerialNo and SerialNoHidden are handled the same way. The custom IDs for Area, Division, PlatePositionLeftCenter, PlatePositionRightCenter, HighBrightnessPixel, LowBrightnessPixel, PPM, LandTransportBranch and PlateTilt have no such mapping. In single mode they never reach the branch that calls dt.Columns.Add, so the table has no column with the expected name. Whatever later writes row[Define.DataGridColumnName.X] for them has nothing to write into.

The fix follows the existing pattern. In the early switch I give Area the same guarded `goto case (int)Define.DataGridColumn.Area` that the AI VMD entries use. In the column-building switch I stack a guarded custom label directly on each existing Define case: Division, the two centre positions, the two brightness thresholds, PPM, LandTransportBranch and PlateTilt. Stacking reuses the exact column names and types, so I don't need to duplicate the Add calls. It matters most for LandTransportBranch and PlateTilt. Per the comment there, each field in that group creates three columns: a string value, an int _CellStyleInfo and an int _Sort. A copied block could drift from the real one. Guarding on `!IsMultiMode` keeps multi mode exactly as it is, matching the neighbouring entries.

One edge case still needs a look. If a list contains both the custom ID and the Define ID for the same field, stacking means dt.Columns.Add runs twice with the same name. That would probably throw. The SerialNo comment says a list holding both the display and hidden serial-number columns is collapsed to one column there. I need to check whether the column list can carry both forms for these fields before relying on the simple stacked case.

The second problem is in the row-filling code. For PLATE_TILT it assigns data.Ppm, which is plainly the wrong field. Once the column actually exists, that wrong value would become visible. Tilt should come from Plate_Lpoint and Plate_Rpoint, each an "x,y" string. I split each on the comma and require exactly two parts. I parse all four numbers with TryParse and take Atan2 of dy over dx, converted to degrees. I show the absolute value formatted "0" and fall back to "-" when anything fails to parse, for example when no plate was read. Taking the absolute value loses direction, and a reversed point order would read near 180 rather than near 0. I also need to confirm which culture TryParse uses for these strings.

Tests should cover three things. First, in single mode each of the nine custom IDs yields a DataTable column with the same name and type as its Define counterpart. For LandTransportBranch and PlateTilt that includes the _CellStyleInfo and _Sort columns. Second, multi mode does not gain these mappings. Third, tilt formatting: "0,0" to "10,10" gives "45", a level plate gives "0", and a malformed point such as an empty or non-numeric string gives "-".